Whenever the account set is opened or the user logs out, the active database must be switched for all three data-access layers: Beldevo, Beldevo Year_2017_Rep and IxvoLia. Right now that three-call sequence is copied into both places. A future edit could update one copy and miss the other, leaving the layers on different databases. Make the switch a single shared step so both paths stay in sync, with no change in behavior.

Today `LoggedOut` calls `ChangeDataBase` on the Beldevo, Beldevo.Year_2017_Rep and IxvoLia `ConnectionManager` instances, passing `IxvoLia.DataAccess.SqlHelper.DBAccountName`. The account-opening handler makes the same three calls with a local `database` value. That value may first have been reset to `DBAccountName`, with `account` set to null, presumably when opening failed. The duplication is the only real problem. The order is identical and only the database name differs, so a small private static helper that takes the database name and touches all three managers keeps each caller down to one line. I'm keeping the calls in their current order in case any layer depends on another being switched first. I'm not adding a wider abstraction over the connection managers, because they belong to separate libraries and a plain method is enough. My understanding is that `DBDataName` and `DBMainName` follow the chosen database, and I'll note that in the helper's summary, though it still deserves a look in the managers themselves.

Nothing else should change. The account reset in `LoggedOut`, `setAccount` and the `OnAccountSetOpenedHandler` callback stay exactly where they are. A test should confirm two things: after logging out, all three managers point at `DBAccountName`; after opening an account, all three point at the requested database, or at `DBAccountName` when the fallback branch applies.